The player bar in the main window has no error handling. This covers play/pause, previous, next, shuffle, repeat, the seek slider, the volume slider and mute. If the audio player throws, for example because nothing is loaded yet or the output device fails, the exception escapes the WPF event handler and can take the whole app down. These controls should fail the way the rest of the window already does: the error gets reported through the app's usual reporting path and the app keeps running. The single-line doc comments in this file should also be brought into the multi-line style used elsewhere.

Each player-bar handler in this window is a thin call into `AudioPlayer`. `BtnPlayPause_OnClick` calls `TogglePlayPause`. `BtnShuffle_OnClick` calls `ShuffleList`. `BtnRepeat_OnClick` flips `isRepeat` and sets `IconRepeat.Kind`. The seek handler checks `GetLenghtInSeconds() > 0` before `SetPosition`. The volume and mute handlers call `SetAudioVolume` or `SetAudioMute` and swap `IconVolume.Kind`. Previous and next return early when `CurrentTrack` is null; otherwise they hand `PreviousSong` or `NextSong` to `Task.Run`. None of these handlers catches anything. A throw from the player or from a null `AudioPlayer` goes straight up through the dispatcher. Other methods in this window, such as `ShowPaidSongPopOut`, already wrap their bodies and call `IMethods.DisplayReportResultTrack`.

Some helper code is also becoming less forgiving. `ConvertStringToColor` now casts the converter result directly, and `SecondsToTimer` no longer clamps NaN or negative input. Bad input in those helpers now surfaces as an exception or a wrong result instead of being absorbed. Whether these handlers reach either helper needs a look. Either way, the general direction is to let errors surface and then report them where they happen.

I'll give each handler its own try/catch that reports through `IMethods.DisplayReportResultTrack`. I'm choosing this over one global `DispatcherUnhandledException` hook for two reasons. It matches how this window is already written. It also keeps each report tied to the control that caused it, and the app stays in a normal state afterwards. Each handler keeps its existing logic unchanged inside the try, including the null-track early return and the length check before seeking.

There are edge cases to be honest about. In previous and next, the catch only covers the `Task.Run` call itself. A failure inside `PreviousSong` or `NextSong` happens on the pool thread and ends up on the returned task, which nobody observes. Those methods probably need their own handling, and that is worth checking separately. In the repeat handler, if setting the icon throws after `isRepeat` has flipped, the flag and the icon disagree until the next click. Mute has the same risk in both branches.

`SliderVolume_OnValueChanged` may fire while the XAML initializes, before `AudioPlayer` is assigned. If so, it would now report a null reference at startup instead of crashing. That sequencing probably deserves a look. Beyond the handlers, the work here is cosmetic: the `_ucHome`, `UcFavouritesList`, `_menuPage` and `ShowPaidSongPopOut` summaries move to multi-line form.

A test should swap in an `AudioPlayer` that throws from `TogglePlayPause`, `ShuffleList`, `SetPosition`, `SetAudioVolume` and `SetAudioMute`. It should then check that each handler returns normally and that the reporter receives the exception. It should also cover a null `AudioPlayer` for every handler. For previous and next, it should confirm that a null `CurrentTrack` still schedules nothing. For repeat, it should check that `IconRepeat.Kind` tracks `isRepeat` when nothing throws.